The "自動点検" (auto check) checkbox on the main ChkEyeCL form has an unclear field name, checkBoxAa. Anyone reading the send and import logic has to look up what it controls. The field should carry a name that says what it does, and the tests that toggle it must keep working.

The form declares the checkbox as checkBoxAa, and the meaning of that name is unclear. The send path reads its Checked state in two places. After SendData succeeds, a checked box shows IMSG017. When the import request is built, a checked box switches opCode from OC_IMPORT to OC_IMPANDCHK. The layout code sets its Name to "checkBoxAa" and its Text to "自動点検". I'll rename the field to checkBoxAutoCheck, matching that label, and keep the font, location, size, tab index and text as they are.

The test Send_WritesUkeUploadsImportsAndPutsItOnS3 reaches the checkbox through reflection, Field<CheckBox>(form, "checkBoxAa"). The compiler won't catch that string, so it has to change to "checkBoxAutoCheck" or the lookup probably fails at run time. Any other string lookups of the old name, including the control's Name property, still need a search. The test should keep proving that bCheck drives the expected message and the import result when the box is toggled under its new name.